Many source files across the solution, including the email notification code, import namespaces they never use. This clutters headers, hides real dependencies, and raises compiler and IDE warnings. The wanted outcome is that every file imports only what it actually references, with behaviour unchanged.

The email notification file imports several namespaces that nothing in it appears to reference: Privitix.DAO.SQLServer, Privitix.Script, WelmeRel.Online.Device, WelmeRel.Online.Filter, WelmeRel.Online.Notification.Types and WelmeRel.SystemExpression. They probably remain from code that was moved or deleted. The same pattern runs through many other files, so I am cleaning them all in one sweep. This also makes real assembly dependencies easier to see. In three files the tooling moves a kept using to the top. That changes nothing at compile time, so I leave it.

The one risk is an import that supplies an extension method or a type whose name clashes with another namespace. Dropping it could then break the build or quietly bind to a different overload. Because of that, the check that matters is that the whole solution still compiles with no new errors and the existing tests still pass. No behavioural test needs to change.